Startup code still calls the update manager and the user-data login check by old, unclear names. It should use the renamed members that the rest of the project is moving to. The update check should start without holding up startup, and rejected sessions must still send a logout and return to login.

Right now startup builds an UpdateManager from the update endpoint and calls StartUpdate inside the try block. It then passes oUshUserData.Userdetails to userData.Logged_In. If that returns false, it sends a logout for LoggedInUser and exits with GOTOLOGIN, before any heartbeat or subscription is registered. The user-data class is getting readable names across the project. ajcy becomes IsExchSegEnabled, ajdf becomes BasketPlaceDelay and ahji becomes GetProductTypes. UserPrivilege is read from userData instead of NorenStores.Instance. This file has to follow. The details check becomes LoadUserDetails, with the same boolean meaning. The update call becomes CheckForUpdates, discarded with `_ =`.

CheckForUpdates probably returns a task. Discarding it means startup does not wait for the update check. It also means a failure inside the check probably no longer reaches the surrounding catch. I still need to check how the update manager reports its own errors. A test should pin down three things. A rejected session still sends a logout and exits to login. No heartbeat is registered first. Startup continues while the update check is still running.